The UI test helper hangs or silently does nothing under Mono. A scripted step that opens a modal dialog blocks the whole script, so the dialog's own steps never run. Clicking a LinkLabel by name sometimes fails to raise its LinkClicked handler. Scripted form tests should drive nested dialogs and link labels the same way on Mono as on .NET.

Today the timer's tick handler finds the active form, dequeues the next step and calls it right there, inside the tick. When that step opens a dialog, the dialog pumps messages while the tick is still on the stack. Mono's timer does not tick again while its own tick is running, so the queued steps meant for the dialog never run and the test hangs. I don't want a second timer or a reentrant workaround. I will dequeue the step inside the tick but run it with form.BeginInvoke, so the tick returns first and later ticks can find and drive the dialog. The try/catch has to move into the posted delegate. Otherwise an exception in the step escapes the handler instead of being recorded in failure and closing the form. The step variable is captured before posting so the queue order stays the same.

In Click, the IButtonControl check comes before the LinkLabel check. A LinkLabel is probably also an IButtonControl on Mono, so it takes the PerformClick branch and the LinkClicked path never runs. Putting the LinkLabel test first fixes that, and buttons keep their behaviour. A test should script a step that opens a modal dialog and then a step that closes it, and it should click a LinkLabel and check that its handler fires.